The client builds resource lookup keys for icons and display names from format strings typed inline at each call site, such as the resolution-action icon and label keys. A typo or a rename in one place silently breaks a lookup. The key patterns should be defined once and shared, so lookups stay consistent across the client.

Right now this file builds two keys inline. One is "CdpResolutionActionIcon_{0}_16", formatted with the status and passed to ResourceHelper.GetResourceImage for the picture. The other is "CdpResolutionActionType_{0}", passed to DisplayNamesResx.ResourceManager.GetString for the link text. The dashboard and the tray notification code repeat the same pattern with "status_{0}_48", "status_{0}_16", "CdpServiceStatusType_{0}" and "CdpServiceState_{0}". Each literal must match a resource name exactly. Because the key is built from an enum member name, drift between copies only shows up at runtime as a missing image or null text.

I am moving the format patterns into one AppResourceKey class and keeping string.Format with the invariant culture at each call site, so behaviour stays the same. Wrapping the whole lookup in a helper would be a larger refactor than this needs. The constants must keep the exact text of today's literals, including case and the "_16"/"_48" suffixes. A test should format each constant with every enum member and assert the resource exists.